The rover's drive accumulates force instead of moving at a set speed. It keeps drifting after the keys are released, and it keeps sliding along its old heading after it turns. The moon's pull also depends on the body's mass. The rover should move straight along its current facing at a steady speed and stop when no key is held. The moon's pull should give every body the same acceleration whatever its mass.

Right now SimpleCarController calls AddRelativeForce every FixedUpdate while the up or down arrow key is held. Speed therefore keeps building, and it remains after the key is released or the rover rotates. The rover drifts and its direction after a turn is wrong. FauxGravityBody applies a fixed force of 9.81 toward the attractor, so heavier bodies accelerate less. I plan to set the velocity directly each step from the rover's forward vector times the net input, keeping the existing vertical component so gravity still acts. Adding drag or clamping speed would hide the drift instead of removing it. For gravity, I'll scale the force by body.mass. ForceMode.Acceleration would also work, but multiplying by mass keeps the call consistent with the rest of that code.

The tests should pin down three things. After turning right and driving, the displacement should be about 5 along x and about 0 along z. Velocity should be zero after two idle seconds. On the moon test, I'll set the mass to 10 and assert the expected x velocity to three decimal places, so a mass-dependent pull would fail it.